In the unregistered program's Purchase Information notice, ticking "Disable Control Screen" or "Disable Top Left and Right Pictures" and pressing Continue has no visible effect. The Control Screen stays open and the top left and right pictures stay on the scoreboard, even though each notice says the screen will be closed or the pictures will not be shown. These two choices should behave like the other disable choices and actually turn the feature off. The result should persist, so that the screen and pictures do not come back after a restart.

Every entry in m_oLicensedFeatures takes a name, a notice message, a program code level, an "is enabled" check and a disable action. Position Screens Using Coordinates, Web Remote and Videos each pass their own Disable…Feature method. The Control Screen and Top Left and Right Pictures entries pass null instead. Their disable choices still appear in the notice, but there is nothing to run when the user ticks them, so the notice text and the actual behaviour disagree. The fix is to give both entries a real disable action in the scoreboard form and pass those methods here instead of null.

For the Control Screen, I could simply close the open frmControlScreen. That would leave the profile still listing it, though, so it would probably come back the next time screens are rebuilt or the program starts. Instead, DisableControlScreenFeature takes the same route as unticking the screen on the Screen Configuration tab. It looks up the current profile screen and calls ChangeProfileScreen with false, keeping its existing ScreenType and State, then calls SaveProfile. For the pictures, DisableTopLeftRightPicturesFeature clears PictureTopLeftPicture and PictureTopRightPicture and calls SaveAndApplyOptions, the same way an options change is normally saved and applied. Both actions therefore go through the paths the rest of the program already relies on.

A live test should set both pictures and save them, then drive RegNoticeForm with the two choices ticked and press Continue. It should then assert that no frmControlScreen is open and that both picture options are empty strings. Ticking both choices in one pass also checks that the two actions do not get in each other's way.